The consent check can hang or keep retrying without end. After minimal consent succeeds, the full consent check should run once more, fresh. If that run still reports missing consent, the error should surface. Also, the forced token refresh and scope re-read currently run when the granted scopes are already complete, not when they are missing. Users end up stuck at startup or see needless refreshes.

When the full consent check gets an MSAL "consent_required" or "invalid_client" error, it calls EnsureMinimalAndThenFullConsentAsync. After minimal consent, that method awaits EnsureMeStaticallyAsync. The comment there says a separate new instance runs and the process-wide Lazy stays untouched. But EnsureMeStaticallyAsync is documented to return the same task for the whole process. That is most likely the very task already waiting on this code path, so it awaits itself and never finishes. The fix is to construct a new EnsureConsent with the same account and logger and call EnsureConsentAsync on it directly. This matches the comment and leaves the cached task alone.

A fresh instance alone could loop if consent is still refused: each failure would trigger minimal consent again and yet another instance. So I mark the retry instance with a private flag. When that instance hits the same consent errors, it rethrows instead of recursing. The outer catch in EnsureMinimalAndThenFullConsentAsync then sees the error, and how it reports it still needs a look.

Separately, the check after the second token fetch is inverted. The short pause and forced refresh should happen only when HasScopes reports the expected scopes are missing.

Tests should pin down three things:
- one retry, then a surfaced error when consent keeps failing;
- no self-await hang;
- a refresh only when scopes are absent.